When more than one Bluetooth device is connected, the product list repeats entries. A registered Bluetooth or Trav product can show up in both the "connected" list and the "not connected" list. It can also appear twice in the same list. The layout code has the same flaw and can give one product several rows. Each registered product should appear exactly once. It should be marked connected if any connected device's MAC address matches its serial number, ignoring case, and not connected otherwise. This matters now because users with several devices see a confusing, duplicated product screen.

Today each Bluetooth or Trav product `wg` is handled in a nested loop over every entry of `deviceList`. It is compared on `SerialNumber` against each device's `MacAddress`, ignoring case. Each match adds the product to `productList`, and each non-match adds it to `deviceNotList`. With two connected devices, one matching and one not, the product lands in both lists. With two non-matching devices, it lands in `deviceNotList` twice. The later layout loops over `wgproduct` repeat the pattern, adding a layout and a row per connected device. That is why a product can take several rows.

The cleanest answer is a single verdict per product: did any device match? I could rewrite each block with `Any(...)` and an if/else. However, the bodies in the layout sections hold more logic than a simple add. To keep those bodies intact, I'll instead reduce the loop to one element. I'll order `deviceList` with `OrderByDescending` on the match predicate and `Take(1)`. A matching device sorts first because true orders above false. If none matches, the first device in the list is taken and the else branch runs once. The existing if/else then behaves exactly like an "any match" test. This goes in all four places: the two list-building loops and the two layout loops. Each uses `wg` or `wgproduct` in the predicate, whichever applies.

Edge cases: when `deviceList` is empty, the outer `Count > 0` guard still skips the loop as before, so that path is unchanged. If two connected devices both match the same serial, only one row now results. That is what is wanted. The comparison requires a non-null `SerialNumber`, as it did before. A device's `MacAddress` may be null, which `Equals` handles. For SLM Pro devices this matters because `MacAddress` now needs to be set from the device ID so that they can match at all. I'll update the comments that describe the old duplicate behaviour.

A test should connect two devices, one matching a product and one not. It should assert that the product appears once, in `productList` only, and yields one row. It should check two non-matching devices give one `deviceNotList` entry. It should also confirm that case differences between serial and MAC still match.